The computer-action tests still carry debugging leftovers. The constructor adds a trace listener that writes to a fixed file under /tmp, which pollutes test runs and assumes a Unix filesystem. Two tests are also weak or brittle. The digital-send test only checks that the stored file value turns up somewhere in the mail, not that the document went out as a real attachment. The workflow-start test feeds a context value with no line terminator. Please clean these up so the tests are quiet, portable, and check what actually matters.

The ComputerActionTests constructor adds a TextWriterTraceListener pointing at /tmp/catrace.log whenever fewer than two listeners exist, and turns AutoFlush on. That was temporary diagnostics, so I delete it, and I take the same listeners out of the sibling test classes that have them. In the CreateItemAndStartWorkflow test, the parameter is C_CONTEXT + "=ITEM_KEY" with nothing after it. I add "\r\n" so it is a properly terminated line, which probably matches how multi-line action parameters are written elsewhere. The test still expects "False".

In the SendDocumentsDigitally test I only store the file to give the dossier a document, so I no longer keep StoreFile's return value. The old Assert.Contains(sFile, sMail) checked for whatever that value was, which does not prove an attachment was sent and may match by accident. Instead I assert that the mail contains a content-disposition header for an attachment named decision.txt. Header casing varies between mail writers, so I compare with StringComparison.OrdinalIgnoreCase. The header text is still an exact substring, so any change in spacing or quoting of the filename would break it. I accept that, because the point is to pin down that the stored document goes out as a named attachment. The rest stays as it is: a "True" result, background processes finishing within two minutes, and exactly one mail to the addressee.